Every object-model class names its serialization formats differently. This one uses XML, DebugXML, XMLWithChildren and PackedBinary. Others use Design, Deploy, IxtaTixNetRuntime, Xml, Custom, McpBinary, Export, Platform and PackageExport. There is no shared meaning behind these names, so it is hard to tell which properties reach the configuration tool and which reach a device.

Configuration events should describe their output by where it goes:
- the configuration tool gets the readable form: name, description, actions and grouping;
- large and small devices get the packed actions.

The packed copy of the actions must still never drift out of step with the readable actions.

Today ConfigurationEventBase tags its design-time properties with SerializerFormats.XML. These are the name, receive data type, description, actions, group name, owner, and the debug and API flags. The packed actions go out only under PackedBinary. NameIdentifierProperty goes out only under DebugXML. After serialization, EventActionsPacked is set to null when the serializer's Format equals DebugXML or XMLWithChildren, so a stale packed copy is not kept. The trouble is that these names describe encodings and modes, not destinations. The sibling classes each invent their own flags, so the same idea of "what the tool sees" is spelled differently in every file.

I want to move everything to three audience-based flags: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. In this class I map the mechanically as follows:
- Every XML property becomes ConfigToolFormat.
- The debug-only NameIdentifier also becomes ConfigToolFormat, because the tool is where debug naming is consumed.
- The packed actions become LargeDeviceFormat | SmallDeviceFormat, since both device classes consume the packed form.

I could keep the old names as aliases or map them one to one. That would carry the current confusion forward, so I'm collapsing them instead. This is the same move the variable, reserved-string and list-definition classes are making.

The condition that drops EventActionsPacked needs care. It compares Format with == rather than testing a bit, so the serializer's format has to be exactly one of the named values. I'm making it fire on ConfigToolFormat or SmallDeviceFormat. After tool output the packed copy goes away, as it did after debug output. After small-device output it also goes away. After large-device output it is kept, even though that format also writes the packed actions.

That asymmetry is intended, and a test should pin it down explicitly so it isn't "fixed" by accident. Because the check is an equality, a serializer whose Format combines several flags matches neither branch and keeps the packed copy. I should probably check whether any caller builds such a combined format.

Properties declared without a format keep whatever default the EntityProperty constructor applies, and I'm leaving them alone. These are TimersProperty, CountProperty and CcmBlockDurationProperty. The ordinals and labels are also unchanged, so stored identifiers don't shift.

Beyond this file, the SerializerFormats enum itself has to gain the three new members, and it probably loses the old ones. Every other class that uses the old flags has to follow, or it stops compiling. The serializers that set Format also need a look, to confirm they now pass the new values; otherwise the == test here never matches. Code that keys off the old McpBinary flag needs checking against the new names as well, such as the reserved-string length cap.

Tests should cover four things:
- Serializing a configuration event with ConfigToolFormat writes the name, description, receive data type, actions, name identifier, group, owner and the two include flags, and does not write EventActionsPacked.
- Each device format writes EventActionsPacked but none of the tool-only properties.
- After a ConfigToolFormat or SmallDeviceFormat pass, EventActionsPacked is null.
- After a LargeDeviceFormat pass, EventActionsPacked is still set.